The enum that carries horizontal alignment side through the rendering and HTML export code is named VariableSlot. The name says nothing about what it holds, so readers and callers have trouble understanding alignment handling. It should carry a name that says it describes an alignment side, and the values should stay unchanged.

In this column-writing loop, the <col> tag markup is built by calling DoBulkInsert with VariableSlot.EndPoints as the alignment type. Elsewhere the same enum type travels through several places. It is passed through AsEnumerable, PopAllColors and AtomCount. It picks "align='center'" for SrcPtrs and "align='right'" for FastSerializer when the horizontal alignment is general. GetContents also uses it to decide whether text overflows rightward, where EndPoints and FastSerializer swap roles under rightToLeft. The type name hides all of that. I am renaming it to TAlignSide, which fits the T-prefixed naming of THFlxAlignment and TVFlxAlignment. I am keeping the member names EndPoints, SrcPtrs and FastSerializer so the change stays a pure type rename with no behaviour shift.

Every use has to change together. That covers the DoBulkInsert/AsEnumerable/PopAllColors/AtomCount signatures, the local variables in the renderers and shape-alignment code, the InnerRun ref argument, and GetContents. If any use is missed, the build fails. That makes compilation the main check. An HTML export comparison should still show identical align attributes and spill direction.